When the remote host closes its end of a relayed connection, the connector server never notices. Its read loop keeps spinning on a socket that still looks connected. It also retries forever after read errors. A client session that ends without calling Disconnect leaves the remote TCP connection open. Calling Connect again on the same session replaces the socket without closing the old one. Closed connections should be detected and cleaned up on both ends, and session teardown should release the remote socket. Otherwise sockets and threads leak, and the relay never tells the local side that the remote went away.

Today TopLoop loops while tcpClient.Connected and only reads when stream.DataAvailable is true. A peer that performs an orderly close never produces data, and Connected stays true, so the loop never exits. On any exception it logs, sleeps a second and continues, so a broken socket keeps logging errors every second. Connect overwrites tcpClient and stream without closing the old ones. Disconnect dereferences stream unconditionally. Nothing ties the remote socket's lifetime to the WCF session. The class is PerSession, so WCF should dispose the instance at session end if it implements IDisposable. That is probably the cleanest hook, and I'll have Dispose call Disconnect.

To detect the close, I'll also read when Client.Poll(0, SelectMode.SelectRead) reports readable. A readable socket with no data means the peer closed, and Read then returns 0, which I treat as the end and break on. Errors break instead of continuing, and the loop closes its socket on exit. Because Connect now calls Disconnect and then replaces the fields, TopLoop must capture its own tcpClient and stream in locals at the start. Otherwise an old loop would start reading the new connection or close it. Disconnect becomes a no-op when tcpClient is null and nulls it after closing, so repeated calls from Connect, the client and Dispose are harmless. One thing still needs a look: Disconnect leaves stream non-null, and only the null check on tcpClient guards it.

The client side needs the same Poll-and-zero-read handling in its pump. It should stop retrying once the local connection closes and then tell the server to Disconnect before closing the proxy, aborting if the relay is already gone. Its networkStream has to be set before Connect, since Receive can arrive immediately. Tests should check that a remote close ends TopLoop and closes the socket, and that a second Connect closes the first connection without the old loop touching the new one. They should also check that Dispose without a prior Disconnect closes the remote socket, and that a double Disconnect does not throw.